The market special details screen has no test for its failure paths. If the phone is offline or the server cannot be reached, the details page must not stay stuck on "(loading)". The no-server case should show exactly one "No network is available" alert. Separately, the Offers test still expects a network alert after a wrong customer password. A rejected login is not a network problem, so no alert should appear there.

Today the details test only covers the happy path: it taps Double SNAP and waits for the full details text. I want to extend it from there. First go back, set Plugin.Connectivity.CrossConnectivity.Current.IsConnected to false, tap Free Parking, and assert that the "== Market Specials Details ==" screen does not contain "(loading)". Then go back, restore connectivity to true, and call NoServer(), so the next failure comes from the unreachable server and not from the offline check. Tap Free Parking again and assert that loading stops. The Assert.Single check on phone.Events then pins the exact text "alert: Alert: No network is available [OK]". It also probably confirms that the offline step raised no alert of its own and that the alert is not shown twice, though I should check whether NoServer() clears the recorded events.

In the Offers test, Globalvalues.Customerpassword is set to "wrong". That is an authentication failure, yet the test asserts that a "No network available" alert appears. That message is misleading, and its wording also differs from the "No network is available" text above. I'll change that expectation to Assert.Empty(phone.Events). The existing checks stay as they are: Offers shows "Sorry, No results found" without the banner, and Events shows no items.